The horizontal movement axis is inverted: pushing K_MainHorizontal positive moves the player toward -x, so right on the stick goes left. Stick-right should mean moving right, toward +x, as players expect. The tutorial and match tests that steer with this axis have to agree with the corrected direction.

Right now the horizontal input is mapped backwards. A positive value on K_MainHorizontal drives the player toward negative x. The tutorial base class even has a comment saying the horizontal axis runs to -x. The tests in this class were written around that: to get past x > 6.5 the test holds -1, and to reach x < -13.5 it holds +1. Once the mapping is fixed at the source, both of those holds steer the wrong way. The player would never reach the threshold and the HoldUntil would run out.

I am fixing the direction in gameplay and not leaving it hidden in test helpers. The tests should match it plainly. In this file that means swapping the signs, +1 to go right and -1 to go left. The shared helpers need the same treatment everywhere: ToSecondLane, DoTheMoves, the circling routine, and the places that steer with -to.x. Match tests such as the wall-run and walk-off cases need it too. What the tests should pin down is that positive input raises x.